The equality code in PdfLineDashPattern uses meaningless local names. The two dash arrays are `array1` and `array2`, and the pattern-matched object in `Equals(object?)` is `obj2`. This makes the comparison harder to read and review. The names should state what each value is. Behaviour must stay exactly as it is, and the naming should match the sibling equality implementations being tidied at the same time.

Right now `Equals(PdfLineDashPattern)` takes `ArrayOrEmpty` from both sides into `array1` and `array2`. It returns false when the lengths differ or the phases differ under `PdfDoubleComparer.Default`. It short-circuits to true when both references are the same array, and otherwise compares the elements one by one with the same comparer. `Equals(object?)` pattern-matches into `obj2` and delegates to the typed overload. The logic is fine. The problem is only that the numbered names give the reader nothing to go on.

I'll rename the locals to `dashArray` and `otherDashArray`, and the pattern variable to `other`. That mirrors the parameter name of the typed overload and what PdfLineSegment and the other equality code are getting. This is purely a rename, so the length check, the phase check, the `ReferenceEquals` shortcut and the loop bounds must stay as they are. The comment that a null array and an empty array compare equal through `ArrayOrEmpty` still holds. Existing equality tests should pass unchanged. They should cover a null array against an empty array, differing phases, differing lengths, and element-wise differences within comparer tolerance.